The wrapper class that reads a Rhino layer's user strings for IFC attributes is called `anb`. That name says nothing about what the class is for. This matters wherever layer attributes are applied during IFC export, because readers cannot tell its purpose from the name. It should have a name that describes its role.

Right now `anb` is an internal class that holds a `Rhino.DocObjects.Layer` in `mLayer`. Its doc comment already says it is a layer read for the IFC attributes its user strings give. `ApplyLayerAttributes` takes one as its `layer` parameter. It is constructed in two places: the loop that builds layer objects under a host, and the project creation path that wraps `hostLayer`. The name is unclear, and anyone reading `ApplyLayerAttributes` has to jump to the class to learn what it is. I'll rename it to `AttributeLayer`, which matches the doc comment. I'm keeping the existing wrapper rather than passing the raw `Layer`, because that keeps the signature and any behaviour tied to the type unchanged.

The rename has to touch the class declaration, its constructor, and the `ApplyLayerAttributes` parameter type. It also has to touch both `new anb(...)` call sites, one in this file and one in the project export code. I still need to search the project for any other uses of `anb`, such as casts, fields or reflection by name. Behaviour does not change, so a successful build plus the existing export tests passing is enough. Those tests should confirm that layer attributes still land on the project and on the child layer objects.